The agent's handling of the collector's connect reply breaks on ordinary replies. A reply that carries only `"result":true` and no `data` object makes the manager fail, when it should read as a normal connection. Other paths that can hit a missing data object or an unrecognised response code also dereference null, including the debug log line. A reply that sends a `collector-info` block with a host and port is ignored: the agent keeps the configured collector address instead of switching to the one the server named. Connect replies should be read safely, and the collector the server names should be the one used.

Right now, when `result` is true, the connect-response path casts `responseToCheck[HttpResponseConstants.Data]` to Hashtable and passes it straight to ProcessResponseCode. If the reply has no `data`, that value is null. Inside the response-code processing, `dataObject.ContainsKey(...)` is then called on null. The fix is to default the missing data to an empty Hashtable and to guard `dataObject == null` next to the missing-key check, so both cases fall to the Empty response code. The later DebugFormat call reads `responseCode.CodeType`, `.Code` and `.Message` unconditionally, so I'll switch those to null-conditional access rather than add another branch just for logging.

The collector-info handling takes the configured CollectorInfo, clones it "to not change in config", and assigns the clone unchanged to `httpProtocol.CollectorInfo`. It never reads `receivedCollectorInfo`, so the host and port the server sent are dropped. I want to keep cloning, because mutating the shared config object would leak the server's address into configuration. So I'll cast the clone to the concrete CollectorInfo, which needs `using DotNetAgent.Config`, and set ApmHost from `HttpResponseConstants.Host` and ApmPort from `HttpResponseConstants.Port` with Convert. Convert tolerates numbers that the JSON decoder may hand back as long or double. The cast assumes Clone returns a CollectorInfo, which probably holds, but it's worth confirming.

The sibling managers have the same kind of problem. In one, `responseFinal.Result = result` mutates an entry of the shared code table, so I'll build a fresh ResponseCode there instead. In another, an unknown code yields null, so it should fall back to the existing Normal code.

Tests should pin down several things. A `{"result":true}` connect reply gives Normal. A `collector-info` reply with host 127.0.0.2 and port 8443 ends up on the protocol's CollectorInfo. A `false` result doesn't flip the shared ConfigUpdated entry. An unknown code reads as Normal.